Opening the option calculator from the option chain for a particular strike fills in the segment, underlying and strike. The expiry, however, often comes up wrong or stays at its default. The chain sends expiries as dd-MM-yyyy, and the expiry the calculator uses should match the row the user clicked. Otherwise, option values are computed for the wrong contract.

Right now CalloptionCalculatorUsingScripCode opens the window through ShowSingleWindow and throws away the instance it returns. It then sets fields on the OptionCalculatorVM singleton. For the expiry it tries a culture-invariant DateTime.TryParse first and falls back to an exact-format list only if that fails. The loose parse can succeed on a dd-MM-yyyy string by reading it as month-first, so day and month swap whenever the day is 12 or lower, and the exact formats are never reached. Even a correct parse only goes into SelectedExpiryDate on the VM. The calculator reads its expiry from the picker control, and nothing updates the picker, so the visible and effective date can stay stale.

I'll put the exact parse first, with dd-MM-yyyy at the head of the list, and keep the loose parse only as a fallback. I'll capture the window that ShowSingleWindow returns and set ComboBoxExpiryDate.Value together with the VM property. That needs the picker to be reachable from this class, which I still need to check. If parsing fails, neither field is touched. A test should feed "05-03-2025" and expect 5 March in both the VM and the picker.